When a branch line anchor is clicked to collapse it, a collapsible region is recorded every time, so repeated clicks on the same anchor pile up duplicate regions in the collapser data. And when no outlining region matches, a null entry still goes into the tracked collapsibles list. Each anchor should be recorded only once, however often it is clicked, and the tracked list should hold only real regions.

Today, on each click over an anchor, the code builds a CollapseTarget and always appends a new CollapsibleRegion built from the anchor's span, text and label to collapserData. It then asks the CS14Collapser tagger for its regions and looks for one with regions.First(target.IsMatch). When nothing matches, First throws and the catch swallows it, so the region stays null. That null is still passed to node.SetCollapsible and also added to trackedCollapsibles. Clicking the same anchor twice therefore records two entries for one span, and a failed lookup leaves a null in the tracked list that later code probably has to deal with.

For the duplicates, I check whether collapserData already holds an entry whose span, translated to the anchor span's snapshot, equals the anchor span, and only add a region if there is none. Translating matters because a stored span may belong to an older snapshot after edits. I use SpanTrackingMode.EdgeExclusive when translating. Comparing raw span values without translating would miss matches across snapshots.

For the null, I keep calling node.SetCollapsible(region) either way. A null on the node means the next click looks the region up again. I only add the region to trackedCollapsibles when it is not null. Tests should check that clicking one anchor twice leaves a single entry in collapserData, that an edit between clicks still counts as the same region, and that a failed match adds nothing to trackedCollapsibles.